On the BDC monitor page, the read values go wrong. Before the values are mapped, five entries near the end of each reply are silently dropped, and a reply with fewer than six values fails and only gets logged. Fields decoded with readResolveA also fail when their start address carries an underscore suffix. Every received value should reach its field, and those fields should decode.

Right now the read handler calls redata.RemoveRange(redata.Count - 6, 5) before the mapping loop. Its own comment describes the effect: five entries go and the last one stays, so 131 values lose indexes 125 to 129. A list shorter than six makes RemoveRange throw, the catch logs it, and nothing is shown. That trim assumes one fixed reply layout. It breaks as soon as the reply differs, and it shifts every later index away from the models that expect it. I'll drop the trim and let the loop run over the whole of redata. I still need to check that the BM and PM model lists really describe those trailing positions, so the values that used to be dropped land on the right fields and not on random ones.

The second problem is in the readResolveA branches, both the BM one and the PM one. They pass StartAddress straight to Convert.ToInt16. The loop comment notes repeated 4041, 4149 and 4257 addresses, so those entries probably carry a suffix after '_'. I'll parse only the part before the first underscore. An address with no underscore stays whole, so those fields keep behaving as they do now. Tests should cover three things: a short reply no longer throws, a full reply keeps all its entries, and a suffixed address decodes with its base number.